The `__c__DisplayClass35_0` closure inside `KeepersInIronAIProfile` declares native field and method pointers, and a comment says a static constructor fills them. Nothing ever does, so they stay zero. The class should not carry handles that look usable but never are.

Today `__c__DisplayClass35_0` holds four private `static readonly IntPtr` handles: `recoverSuits`, `relicType`, the constructor, and the `RelicDistanceToMatchingWaystationWithRetinue` lambda. A summary claims a static constructor assigns them, but this declaration has none. They have no initializer either, so every handle is `IntPtr.Zero` forever. Other classes in the project are getting static constructors that resolve their handles through `GetIl2CppNestedType`, `GetIl2CppField` and `GetIl2CppMethod`. I could follow that pattern here too. But this declaration has no member that reads these handles. Resolving them would force `il2cpp_runtime_class_init` and lookups for nothing, so I drop the fields and the misleading comment.

The class is `partial`, so another part of it may still reference these private fields. That still needs a look, and the build will fail if something does. If a part does read them, the right fix is probably a static constructor, not removal. A check should confirm the project compiles and the closure type still loads. It should also confirm that no remaining code path depends on one of these handles being non-zero.